Command access rights use many different `AccessKind` values for the same idea of "this command changes data": `WRITE_ELEMENT`, `Modify`, `Edit`, `Update`, `BasicDataWorker`. This makes permission checks hard to reason about and keep consistent. We want write-type commands to require one uniform write access right.

Right now `CumulativeFlowDiagramCommandsOpenCommand` carries `CommandRequiredAccessRight(AccessKind.WRITE_ELEMENT)`. Its sibling diagram commands use the same value, while other commands use other values for the same kind of gate. The diagram dialog commands use `Modify`. The review commands use `Update`. The registration and select-target commands use `Edit`. The extension and hourly-rate commands use `BasicDataWorker`. These are probably overlapping names that built up over time. Each command only needs "may write", so I am moving all of them to a single `AccessKind.Write`. That seems better than keeping several aliases that map to the same check, because a single value can't drift.

This is not a pure rename. `BasicDataWorker` probably meant a narrower role than general write access, so the rights check behind it needs a look to confirm the effect is what we want. Every other use of the old enum members also has to move, and once nothing refers to them the members can go.

A test should pin down two things: the open command requires `Write`, and a user with write access can still run it while a user with only read access cannot.